Two places in this code create a new folder row, and both read two counters from the IDSequences table: "Folders" for the row ID and "$Folders" for the Sequence value. The local variables holding these are named dtsids, dtsidsr and dtisias. The names are nearly identical, and dtisias looks like a typo, so it is easy to mix up which counter feeds ID and which feeds Sequence. I want these locals to have names that say what each one holds, in both places, with behaviour left exactly as it is. The aim is to make the next change here less error-prone.

Today each folder-insert path does the same things. It gets the IDSequences table into dtsids. It looks up the "Folders" row into dtsidsr, copies its ID into dtfr_n.ID and then increments it. It looks up "$Folders" into dtisias, copies that into dtfr_n.Sequence and increments it. Then it calls UpdateData_IDSequences. The first path sets ParentID from GetFolderParentID(m_inTreeNode). The second sets it from iDeviceID and works through compMDB rather than m_compMDB. The logic is fine. The names are the problem: dtsidsr and dtisias differ by a few scrambled letters and give no hint of their role. The comment above the first block already explains that "Folders" gives the row ID and "$Folders" gives the Sequence, and the names should carry that meaning too.

I will rename the table to seqTable, the "Folders" row to idCounter and the "$Folders" row to sequenceCounter. These names match the fields each one fills. I considered pulling both blocks into a shared helper, since they are nearly identical. But the two paths use different database objects (m_compMDB versus compMDB), set ParentID differently, and do other setup around the counters. A helper would change the structure and call order at the same time as the names. I want this to be purely a naming change that a reviewer can check at a glance, so I am leaving the structure alone.

The renames have to be applied the same way in both methods. The variables are method-local, so nothing outside these methods refers to them, and no other file needs to change. I should still make sure nothing else in each method uses dtsids under the old name, for example later in the same scope. If something did, the compiler would report it. I also need to make sure the new names do not clash with existing locals or fields in either method. In particular, seqTable and idCounter should not shadow a member of the enclosing class. That is probably not the case, but it is worth checking.

The order of operations must stay exactly the same. Each counter is read, assigned, then incremented. Both counters are changed before UpdateData_IDSequences is called, and the folder row is added after that. The lookup keys "Folders" and "$Folders" also stay unchanged. If FindBySeqName returns null, the code will throw just as it does now. Handling that case is outside the scope of this change.

No new test is strictly needed for a rename, but existing coverage should still pass. If anyone adds a test, it should check that inserting a folder gives it ID equal to the previous "Folders" counter and Sequence equal to the previous "$Folders" counter. It should also check that both counters then go up by one. That catches any accidental swap between the two.